When there are more discounted (even-position) units than full-price units, the excess is cut from the first discounted line. Today it is added back as just one full-price unit, so the basket's total quantity changes. The whole excess should be re-added at full price so the quantity stays intact.

When evenQty exceeds othersQty, the code reduces the first discounted line and recomputes its Amount. It then clones a non-discounted line, sets the clone's Qty to 1, and appends it to lstSale. The reduction from the discounted side is presumably the excess, evenQty − othersQty. That excess can be larger than one unit. If so, more units leave the basket than come back, and the customer's quantity shrinks. The comment even promises "one full-price unit", which is itself the bug.

The fix is to give the clone a quantity of evenQty − othersQty, so the units taken off return at full price. The clone's Amount is already recomputed from its own Qty and Price. I'll reword the comment to match. I'm not switching to restoring the discounted line's own price, because the existing approach clones a full-price line, and that keeps its price and identity. A test should enter a case where the excess is greater than one. It should then assert that the total quantity is preserved and that the added line carries exactly the excess at full price.